Hit-testing near figure outlines misses edges. Horizontal and vertical edges are never detected. An open figure is tested along all n edges of the loop, so it is treated as closed. A point whose projection falls exactly at an edge's start or end is rejected. The wanted outcome is that every real edge counts, endpoints included, so picking matches what users see.

At present the face loop walks i from 1 to n. It reads faceData.intAt(count + i) and builds a PointUV for each end vertex. It then calls isWithin only when start.u != end.u and start.v != end.v. That filter throws out every horizontal and vertical segment, and these are common in real outlines. Zero-length segments get dropped too. The loop also runs the same number of edges whether figure.isClosed() is true or not, so an open figure is treated like a loop. In isWithin the projection test uses param > 0 && param < 1, which means a hit that projects exactly onto an endpoint falls through to the later code instead of counting.

The fix runs n edges for a closed figure and n - 1 for an open one, and wraps the index with i % n so the last edge of a closed figure goes back to the first vertex. I drop the axis-aligned filter completely instead of special-casing it. I still need to check whether a zero-length segment is safe in isWithin, because dx*dx + dy*dy would be zero in the param division. I also widen the param bounds to be inclusive. Tests should cover hits on horizontal and vertical edges, an open figure getting no closing edge, and a point projecting exactly onto a vertex.